ManagePlatformModel still reaches the platform's component and element types through file-local aliases, SD for BriveFen.Model.SystemDesign and SE for BriveFen.Model.SystemElement. Every page item is written as SE.ComponentType or SE.SystemElementType, and the SD alias is not used in the parts of the file that matter here. The rest of the codebase is moving to bare, unqualified names such as ComponentType.Label and SystemElementType.ListButton. This file should read the same way, so that the old alias scheme no longer ties it to those namespaces. The pages it builds must stay exactly as they are.

This class builds several pages out of AdvObjectItem trees. There is the Platform Control menu with its four ListButtons for Tables, Views, Productes and Functions. There is the model grid, whose columns are label fields plus a script field and several buttons: Compare, Fixed, Export, and Code, which only administrators get. One form page carries an Execute submit button, and every page has a PageLinks footer with a Back button. Each component type is written through the SE alias, as in SE.ComponentType.Page, SE.ComponentType.Grid or SE.SystemElementType.ListButton. The file declares SD and SE as using-aliases at the top, and SD does not seem to be used in the visible code.

The need comes from the wider cleanup. Other files are being changed the same way at the same time. DataBaseClassic drops SmartPlatform.Collaboration.Platform.ComponentType in favour of ComponentType, and AccountBusiness and AccountBlog drop SmartFrameware.ComponentType and SmartFrameware.SystemElementType. The target form is the bare type name everywhere. In this file, that means removing the two alias directives and writing ComponentType and SystemElementType without a prefix.

An alternative is to keep the aliases and point them at the new location. That would leave this file looking different from its siblings, and the SD alias would still be a using with no purpose. Another option is to write full namespace names, but that is exactly what the other files are moving away from. Bare names are the only choice that matches the rest of the cleanup.

For those bare names to compile, ComponentType and SystemElementType must resolve without qualification. The file never imports BriveFen.Model.SystemElement directly, so once the alias goes, the types have to come from somewhere else. That may be a global using, a using the project already imports, or the types being moved into a namespace already in scope. I need to check which one applies. I also need to check for ambiguity. AccountBusiness and AccountBlog used SmartFrameware.ComponentType, and DataBaseClassic used SmartPlatform.Collaboration.Platform.ComponentType. If more than one ComponentType is visible where this file compiles, the bare name will fail to resolve. If exactly one is visible but it is not the same type SE pointed to, the code will compile against a different enum, and members like Label, Script, PageFooter and ListButton might carry different values. I should confirm that the resolved type is the one AdvObjectItem and Items.Add expect. HtmlButtonType, ItemEvent and Titles already appear unqualified here, so those do not change.

The edit itself is mechanical. Every SE. prefix goes away; the nesting, actions, titles and conditions stay as they are. The condition User.IsAdministrator still guards Code. User.IsAdministrator together with ApplicationMode.Develop still guards Execute. The URL templates with their bracketed placeholders are untouched. I also have to search the parts of the file I haven't walked through for any remaining SE. or SD. usage, because once the directives are gone, any leftover reference becomes a build error.

A test should check that the output is unchanged. Rendering the menu, the grid view, and the pages with Back footers should produce the same item names, the same object types and the same button types as before. In particular, Execute should still be a Submit button and Compare, Fixed and Export should still be Back buttons. Beyond that, the main guarantee is a clean build with no ambiguous-reference errors.